In the drive/location tree setup, the local variables have misleading names. The node labelled "Projects" is held in a variable called nodeDesktop. The node labelled "Desktop" is called nodeDesktop2. The document filter helpers name their resource parameter just "a". This makes the code harder to read and invites mistakes when someone edits it. Rename these so each name matches what it holds. Behaviour should not change at all.

In InitializeDrives, the first node created is labelled "Projects", and its tag is a LocationItem built from KnownFolderAPI.FolderProjects. Yet the variable holding it is nodeDesktop. The second node is labelled "Desktop", and its tag points at the desktop folder with "Robur" and "Projects" appended. That one is named nodeDesktop2. Anyone reading quickly would assume the first node is the desktop entry. I'm renaming the first to nodeProjects and the second to nodeDesktop so the names match the labels. The nodes, their labels, the tags, and the order they are added to tvDrives.Nodes all stay the same. The drive loop that follows is untouched.

ExtractDocument and FilterDocument take an IResource named "a". That says nothing, and the doc comment above them even uses "a.rdb" as an example filename, which adds to the confusion. I'm renaming the parameter to "resource". The logic is unchanged: the first still upper-cases Url.FileName and checks that it ends with ".RDB", and the second still requires the resource not to be a folder. Both are private static methods, and these are local and parameter renames only, so no caller elsewhere should need to change. I'll still build to confirm nothing named the parameter explicitly. No new test is needed for a pure rename. Any existing check of the tree contents or the .rdb filtering should pass as before.